The Media Foundation player backend has several related playback bugs. Volume changes made while looping is on are silently ignored until the next source loads, even though an engine is running. When playback is paused, the frame loop exits at once, so a frame requested while paused is never pushed. If a frame transfer throws, the shared surface's keyed mutex stays held and the texture writer frame never ends, which can stall later frames. The looping setting is not carried to a newly loaded source. Errors raised while setting a source are swallowed with no report. All of these should behave correctly, and source errors should surface as player errors.

Right now the Volume setter returns early whenever _isLooping is true. The stored value is only applied in OnSetSource. That makes sense while no engine exists, but while a looping clip is already playing, the user's volume change just disappears until the next source. The fix is to skip pushing only when looping and player is null at the same time. When an engine exists, the value goes straight to it. I would rather keep the early return for the no-engine case than drop it, because the rest of the setter probably assumes an engine is there.

The frame loop breaks whenever !IsPlaying. Its own comment says that while Paused a forced frame should pass once through _hasNewFrameAvailable. But IsPlaying is presumably false when paused, so that path can never run. I will change that clause so it breaks only when not playing and the state is not Paused. The later check that requires the state to be Playing or Paused stays as it is. The one-shot clearing of _hasNewFrameAvailable still limits a paused state to a single pushed frame.

In the transfer block, AcquireSync(0) runs before TransferFrame. If TransferFrame throws, ReleaseSync(1) and EndFrame are skipped. The consumer waiting on key 1 then hangs, and the texture writer is left mid-frame. I will wrap the body after the acquire in try/finally and track whether the release already happened. If it did not, the finally block releases with key 1 and calls EndFrame. Tracking with a flag, rather than always releasing in finally, avoids a double ReleaseSync and a double EndFrame on the normal path, which already does both along with the fence signal and wait. One edge case: the DXGI surface may be null, so no transfer happens. The finally block then still releases and ends the frame, which seems right because the acquire and the frame begin already happened. Still, I need to check that EndFrame is valid on that path and that BeginFrame really came before it. The fence is skipped on the failure path because no GPU copy was queued.

In OnSetSource, volume and mute are pushed before SetSource, but looping is not, so a new engine starts without looping. I will set player.Loop = _isLooping in the same place. The empty catch there also hides failures from SetSource and from the UI invoke. I will report them through RaiseError(ex.Message, ex, null), and that signature needs confirming against how the base class reports other errors.

For tests: a volume change while looping with an engine should reach the engine. A forced frame while Paused should be pushed exactly once. A TransferFrame that throws should leave the mutex released and the writer usable. A newly set source should inherit looping. A failing SetSource should raise an error event carrying the exception message.